The manager's luck bonus in random events is read from the wrong row: the chosen manager's skill is looked up by indexing the skill list with the manager number. Separately, one training category is skipped when the minimum training level is worked out. Events should reflect the real manager skill and every category.

For case 1, the luck correction takes `ManagerSkillList[GameData.Manager-1].SkillId` and uses that to index `ManagerSkillList` again. So the manager number is used as a skill index, and the outer lookup reads whichever skill happens to sit at that id. The inner lookup should go through `ManagerList[Manager-1]` to get the manager's `SkillId`. The outer access stays on `ManagerSkillList[SkillId-1].LuckPoint`, and the `(luckPoint - 100f) / 100f` correction stays the same. I am keeping the existing `-1` offsets for the ids, which assumes they are 1-based like the manager index.

In the `minTrainingLevel` block, the loop runs `i < 5`, so index 5 never reaches the switch. I am widening it to 6 so the sixth training category counts toward the minimum. I still need to check that the switch handles i == 5 and does not fall through to a default that leaves `up` at 0, which would pull the minimum down.

A test should choose a manager whose skill row differs from the row at the manager's own index and check the luck correction. It should also leave one level at index 5 lowest and check that `minTrainingLevel` reflects it.